The tests only cover building a new factory-mode configuration from a parameter file and saving it, without a prepayment tariff file. Loading a saved configuration, printing, the tariff-set tokens and the tariff file's CRC check are not tested at all, and they have faults. A saved configuration does not load back the same: the snapshot flags come back wrong. Tariff-set tokens cannot be decoded back into the tariff. I want tests that prove a save loads back unchanged, tokens decode to the tariff values, the printed report shows the configuration, and a tariff file with a bad CRC is refused.

Today the test class has one scenario. It creates the add dialog and answers it with a `Dialogs` helper that takes a single action and runs it straight from the timer tick. It fills in the parameter file, presses OK, hangs a `PanelMeterFrame` under the plug-in, validates the pages and saves to a bare temp file. It never chooses a tariff file, so the expected page list has no "Default Tariff Index". It never loads, prints or decodes anything. The menu handlers for add, load, save and print can't be driven directly. Each one shows a progress window on a second thread and ends it with `Thread.Abort`. Under Mono that leaves a modal window open or hangs. So the tests keep taking the handlers' own steps, and I'll say so in the class summary rather than use `host.Click`.

Several steps now open a second modal window from inside the first. The "..." for the prepayment file opens a file dialog while the add dialog is up. One answer run synchronously from the tick can't cover that. I'll make `Dialogs` take a queue of answers. Each one goes to the next unanswered modal form and runs through `BeginInvoke` on that form, so it runs from the form's own message loop and may open further windows. A set of already-answered forms stops re-answering. Message boxes are still closed and their text kept. A `Pick` answer types the file name into the file dialog and presses Open/Save. The reflection lookups repeat, so small `Get`/`Set`/`Data`/`Text` helpers keep the tests readable.

Paths need care. The code cuts file names at '\', so the tests pass Windows-style names and rely on MONO_IOMAP. The parameter file's hash check looks for an upper-cased path, which only a case-blind file system finds. So the step that "..." performs once a file is chosen is taken by hand: hardware type set, `VarFolder` kept, the file read, the prepayment button and OK enabled. Each test that writes a file gets its own fresh temp folder. This matters because saving also writes `Prepayment_<name>.xml` beside the file.

For load, I save, start a fresh host, and point `LoadTariffFileName` at the saved XML. Then I run the dialog and `LoadConfigurationData`, save again, and compare the two files with the `;CRC=` lines left out. One edge case: the load's CRC check cuts Windows line ends, and Mono writes '\n'. So the load reports `LoadFileError`, and the test expects exactly that message and carries on. The round trip exposes the snapshot-flag read. The load reads `eliSnpLog1/4/7` as little-endian 16-bit values, but the save writes each flag as one byte, 0xFF or 0. The load should test `bytestring[0]` instead.

For tokens, the Tariff Sets page makes tokens from the requests the tariff file gave, and the decode controller reads them back with fixed switches that expect them unsigned and in clear. The token requests currently ask for Lib150 authentication and encryption, so decoding can't work. When the request is built from the tariff group, both `PerformLib150Authentication` and `PerformEncryption` should be set to false. The test packs set 1 with `PrepaymentInfo.Pack`, unpacks it with `UnpackSet1`, and checks the decoded values against the requests sent, along with the known tariff values: sanctioned load 5, monetary limit 5000, slabs 100 and 200, minimum charge 50.

Print writes into Documents and then launches a PDF viewer, so I'll call `SavePDFReportFile` directly with `PrintOperation` set. The report draws glyph numbers, so a plain text search won't find the name. I'll map the `Tj` strings back through the fonts' ToUnicode ranges and look for the configuration name. Last, a tariff file whose CRC element is raised by one must produce the `CRCError` message and leave OK disabled.